The block that loads the positive-quantity rows of u_tmp_mtrl_ptmx for a given pid names its data reader `reader2`. No other reader sits beside it in that block, so the suffix is unclear and makes the code harder to read. Give it a plain name and keep behaviour identical.

The block clears the command's parameters, binds @pid, and runs a select on u_tmp_mtrl_ptmx filtered to realQty > 0. It then reads mtrlid, realQty and planprice into TmpMtrlPtMx objects added to mrows. The reader is named `reader2`. Within this using block there is no other reader the "2" could set it apart from, so the name suggests a relationship that isn't there. I'll rename it to `reader` in all five places.

Because the variable is scoped to its own using statement, the rename only clashes if some enclosing scope of this method still has a live `reader`. An earlier reader in a sibling using block would be out of scope and fine. I still need to check the surrounding method, and the compiler will catch any clash. Nothing else changes: not the query, the parameters, the conversions or the disposal. Existing tests that load mrows for a pid should pass unchanged, and they are enough to confirm the mapping is intact.